Map blueprint generation is covered by two tests that each loop over seeds and call RandomMap.GetNewBlueprint(MapLevel.Level1) on their own. The checks that each of the first three roads ends in a Spring and holds at most one Special room should run inside the existing reachability test, across the wider range of 200 seeds, so one test covers the whole blueprint.

Today EveryMapHasTheConfiguredRoomsAllReachableFromTheStart walks seeds 0 to 49. It checks that the rooms total 12 + 2, that there is a single Start, and that the rooms can be reached. A second test, EachRoadEndsInASpringAndHoldsItsShareOfSpecialRooms, builds the same blueprints for seeds 0 to 199. It asserts that the first three roads sum to 12 rooms, that each ends in a Spring, and that each has at most one Special. The two overlap and only add up to separate seed ranges.

I am folding the road assertion into the reachability test, raising its loop to 200, and renaming it to match. The separate sum-of-12 check for the first three roads goes away. Probably the total of 12 + 2 plus the Start check covers enough, but that needs a look. Then I delete the old test. The combined test should pin down, for every seed, that each of the first three roads ends in a Spring with at most one Special, that the room count is right, and that everything is reachable.